The layout lookup query's continuation clauses sit one column to the right of the opening `from p`, so the query reads as misaligned. The same query appears in another file. Both copies should line up consistently, with no change in behaviour.

The query finds `layoutName` by pairing `context.Pages` with `context.TemplatesArticles`. It matches on the last URL segment, with the query string stripped, and on `RelationMasterPage_ID == mp.Id`. It then takes `mp.Title` through `FirstOrDefault`, which gives null when nothing matches. The only problem is layout. The second `from`, the `where`, the `&&` line and the `select` are each indented one space more than `from p`, which follows the opening parenthesis. That makes the clauses look nested or offset when they are siblings.

I'm removing that single extra space so every clause starts in the same column as `from p`. I'm leaving the `.FirstOrDefault()` line where it is. Rewriting the query in method syntax, or pulling the URL parsing into a local, would also tidy it. Both would touch logic, though, and this should stay purely cosmetic. The other file has the identical query with the identical offset, so I'm fixing both to keep them uniform. Nothing in the query's semantics changes, so there is no new behaviour for a test to pin down. It only needs to build.